When text that has been repaired from ANSI to UTF-8 goes into a CSV export, names that contain commas or double quotes break the row. The repair step needs an option that also produces a properly quoted CSV field, with inner quotes escaped. We also need to turn a four-character tag into its numeric value, the reverse of the existing number-to-tag conversion, so that tagged binary records can be matched by number.

Today ToUTF8 optionally trims the string, gets its bytes with the system default (ANSI) encoding, and decodes those bytes as UTF-8. That repairs text which was decoded with the wrong code page. Callers that write CSV still have to quote the result themselves, and that is easy to get wrong. I will add an optional addQuotes parameter that defaults to false, so existing calls behave exactly as before. When it is set, the result is wrapped in double quotes and every inner quote is doubled, which is the standard CSV rule. The quoting has to happen after the conversion, and after any trimming. Otherwise the trim would miss whitespace inside the added quotes. Probably some exporters should pass addQuotes, and that still needs a look.

The file already turns a number into a tag by shifting the high byte into the first character. I am adding FourCharsToLong as its inverse. It folds four characters in order, first character into the high byte, so "ABCD" gives 0x41424344. Each character is cast to a byte, which drops anything above 0xFF. A string shorter than four characters throws. Tests should check the "ABCD" value, a round trip with the existing conversion, and quote doubling such as a"b turning into "a""b".